The thumbnail list view code is cluttered with noise that makes it harder to read than it should be. Literals are cast to the type they already have, such as an int cast on 0 or 255 or a float cast on a pen width. Values are stored in a one-off local only to be copied into an array slot or passed straight on. The message-packing helper stacks casts so deep that its intent is hard to follow. I want this code, and the same pattern in nearby files, to read plainly, with the same behaviour as today.

The clutter falls into two kinds. Some casts do nothing: `(int)0` passed to the `ListViewItem` constructor, `(int)255` and `(float)3` in the selection `Pen`, and the outer int casts in `MakeLong`. Other spots park a value in a local used exactly once. The built `ListViewItem` goes into `item` before `items[i]`, the Guid goes into `i_d` before `dragID[i]`, and the packed spacing value goes into a local named `LPARAM` before `SendMessage`. The same habit turns up elsewhere too: an `imageID` temporary copied into `ids[i]`, and a rename handler that trims into `s` only to test its length. All of these can collapse into one expression, and I plan to do them together so the style stays consistent.

The only part that needs care is `MakeLong`, because the comment says the ushort cast stops a negative low part from sign-extending into the high word. That cast has to stay. The others can go safely. The ushort is promoted to int with no sign bits, and `highPart << 16` is already computed in int after promotion, so the OR produces the same int. For the pen, the literal `3` converts implicitly to float and still picks the `Pen(Color, float)` overload. `Color.FromArgb` and the `ListViewItem` constructor already take int arguments.

Since nothing should change in behaviour, I want a small test to pin `MakeLong` down. It should check that 192 and 202 pack to 0x00CA00C0, as the comment says. It should also check that a negative low part such as -1 with a zero high part gives 0x0000FFFF, not a sign-extended value. After that, a quick manual look at icon spacing, the selection frame, and drag reordering confirms that the inlined expressions still behave as before.